In the paid-detail view for a customer/agency (USD, debit-only lines), the bill of lading number column is wrong or empty. The view looks up the number from the master bill table. The handling charges here belong to house bills, so the lookup misses. Users need the correct house bill number shown against each paid charge line. Only then can they reconcile payments with the right shipment.

Right now the query in frmViewChitietKHDTT left-joins handlingoutbound to billoflading on bl_id and selects billoflading.bl_no as bl_no. The handlingoutbound.bl_id values this screen works with probably refer to house bills, though, not master bills. So the join either finds nothing, leaving bl_no empty, or picks up an unrelated master bill that happens to share the id. The fix is to join to billoflading_house on handlingoutbound.bl_id = billoflading_house.blh_id and select billoflading_house.blh_no. I keep the alias bl_no so the grid column binding and any column formatting elsewhere in the form keep working without further edits. I considered joining both tables and coalescing the two numbers. I chose not to, because these charges probably never point at master bills, and a coalesce would hide the mismatch rather than fix it.

The WHERE clause stays as it is: it filters by gBl_IdChitiet and the agency substring, continued=1, pricedebit<>0, pricecredit=0, thanhtoan=1 and USD. Because the join is a left join, rows with no matching house bill still appear, just with a null bl_no. The sibling views frmViewChitietCongTyDaTraTien and frmViewChitietCongTyDaTraTienVND use the same select and get the same join change. Other screens that join handlingoutbound to billoflading still need a look. A test should insert a handling row whose bl_id matches a billoflading_house.blh_id and check that the grid shows that blh_no in the bl_no column.